The alignment export loop that gathers every Alignment in the working drawing wraps each object id in a needless LINQ projection that only casts it to ObjectId. This adds noise to simple code. The loop should iterate the ids directly, with identical export results.

When the export rows are built inside TransactionHelper.Wrap, the code gets the ids from db.GetAllObjectIdsOfType<Alignment>() and pipes them through Select(id => (ObjectId)id) before the foreach. The projection adds nothing. Because Select applies, the result is probably a generic enumerable, and its element type is probably already ObjectId. Even if it were a looser type, the explicit ObjectId loop variable in the foreach performs the same cast per element. So I can drop the Select and iterate the call directly. Each ExportableAlignment row, with its name, ObjectID, first FG profile id and IsChecked flag, comes out the same.

I keep the same cleanup pass tight. In the export dialog's code-behind, the constructor assigns _ExportModel = exportModel twice, so I drop the duplicate line. A useful check is that the export list still contains every alignment, in the same order, with the same ids.